The board view builder and the coin shop view builder each keep their own private copy of the same helper, which creates a named UI child object with a RectTransform, parents it, and returns the requested component. Because the copies are identical but separate, a fix or tweak to one can silently drift from the other, and every new view builder is tempted to paste a third copy. I want one shared way for view builders to create UI children, so both builders behave the same as today but no longer carry duplicated code.

Right now the board builder in the BOARD namespace has a private static Child<T>(Transform parent, string name) used by Register, Build and BuildTile. The coin shop builder, CoinShopView, has its own private Child<T> with the same body. That body creates a GameObject with the given name, adds a RectTransform, parents it with worldPositionStays set to false, and returns an existing T or a newly added one. The GetComponent check matters when T is RectTransform, as it is for the board root and tile container and the shop's shower target, because adding a second RectTransform would fail. Nothing is wrong with the behaviour. The problem is that the code is duplicated.

The obvious home for a shared version is the Views static class. It is already the registry that wires prefab and screen names to builder methods. I can make it a public static Child<T> there and keep the body exactly the same, so every caller keeps its current behaviour. I could make a separate utility class or an extension method on Transform. An extension method reads poorly with a null parent, and tile and special-effect roots are built with null. A new class would just spread things out more. So Views it is, and I'll give it a short doc comment.

After that, every call in both builders becomes Views.Child, and both private copies go away. That includes the lambda registered for Prefabs/TileSpecialEffect and the nested tile children such as Overlay, Fire, SpeedLine and Highlight. Other view builders registered in Views, such as WorldMapView and LevelVictoryView, probably have the same private helper too, and those still need a look. I'll leave them alone in this pass unless they turn out to be trivially the same.

A test should build the board and a tile, then check that the names and the parent/child structure are as before. It should check that the RectTransform-typed children each carry exactly one RectTransform, and that objects built with a null parent end up at the root with no parent. An edit-mode test that builds the coin shop should likewise confirm that each Pack has its Label, Reward, Price, PriceLocked, Disabled and Ribbon children.